The production pallets window opens without telling the user which order they are working on. The order number, product name, required quantity and the product's default trays per pallet should appear as soon as it loads. Also, the pallet list's spacer column is not reliably part of the grid when its formatting runs, so the list can look wrong.

The pallets form gets its production order through its show method, but nothing fills the header labels from it. I will write a load routine that builds a Product from Production_Order.Product and fills lblProductionOrder, lblProduct, lblProductioOrder_Quantity and lblDefaultTray_Per_Pallet. The required quantity is formatted with "0.##" so whole numbers show no decimals. Any failure goes through Interfaces.ErrorMessageBox and DalviTra.Log.Exception, the same way the other routines here report errors. The routine carries no Handles clause, so I still need to check that it is wired to the form's Load event somewhere. Otherwise the labels will stay blank. The summary says the pallets are then generated or listed. I should confirm that whatever does this still runs after the labels are filled.

In ListPallets the table is bound to dgPallets first, and only then is the "Spacer" column added, even though AddFormatColumns relies on it. I will add the column to dtPallets before setting DataSource. That way the grid builds its columns from the complete table at binding time, and I do not depend on how the grid handles a column added after binding. The comment next to it should say "before" instead of "after".

A test should open the form for a known order and check all four label texts, including a fractional quantity. It should also check that after ListPallets the grid has a Spacer column that AddFormatColumns has filled.